When contact groups are loaded from a BlackBerry backup, only the first group record is kept and the rest are dropped. Creating a new group can also hand out an id that a loaded group already uses. All groups should load, and new groups should get ids that are not already taken.

The load loop adds a group with ListAdd, calls AcceptChanges, and then returns true right away, so at most one group comes in per load. Add() gives out ids from maxId, which starts low and goes up only when Add() is called. Nothing sets maxId from loaded groups, so the first new group probably gets id 1 even if a loaded group has that id. I'll drop the early return so the loop reads every record, and raise maxId to each loaded group's Id as it goes.

That covers the load path only. Groups can also come in through Add(IContactGroup) during contact loading, and those skip this loop. So Add() will also walk the collection and lift maxId to the highest existing Id before it increments. A full scan on each add is cheap for group counts this small, and it avoids changing Add(IContactGroup), which I still need to check. Tests should check that several group records all load, and that Add() returns the highest existing Id plus one, both after a backup load and after groups are added through Add(IContactGroup).